The DPIX and DPIY helpers in the VStart.Common class cache the screen DPI scale in two static fields whose names suggest timer delays: _TimerDoDlyTime and _TimerDoDelyTimeY. They sit right next to the real timer fields (_TimerDoDispatcher, _TimerDoEvent), so anyone reading or changing the timer code can easily think these values belong to it. The fields should be renamed so that they clearly describe cached horizontal and vertical DPI scale factors. Behaviour must not change: same lazy initialization, same values returned, same reset in the static setup.

Today DPIX and DPIY check whether a cached value is zero. If it is, they open a Graphics from the desktop handle and store DpiX/96.0 and DpiY/96.0 into _TimerDoDlyTime and _TimerDoDelyTimeY. DPIX returns the first field and DPIY the second. The initialization block also resets both fields to 0. The fields are only misnamed. They hold DPI scale factors, yet they are named like timer delays and declared beside _TimerDoDispatcher and _TimerDoEvent. The second field is even spelled differently ("Dely" vs "Dly"). That is a real trap for someone maintaining the timer logic.

The fix is a pure rename to _DpiScaleX and _DpiScaleY in three places: the reset in the initializer, the declarations, and both accessor methods. I'm keeping the logic exactly as it is. That includes both methods filling both fields, the zero sentinel meaning "not yet computed", and the NoInlining attributes. Restructuring the caching is a separate concern, and a rename should carry no behavioural risk. I'm also not moving the declarations away from the timer fields. Once the names are clear, the placement no longer misleads. Both fields are private static, so nothing outside this class can reference them by name. Still, I should search the project for any reflection or string references to the old names, just in case. The timer fields themselves stay untouched.

There is nothing new to pin down in a test beyond what already holds. DPIX should return DpiX/96 of the desktop, DPIY should return DpiY/96, and calling either one first should leave the other correctly cached. A check at a known DPI setting, for example 1.0 at 96 DPI, would confirm that the rename didn't swap the X and Y assignments.